CurrentGloryShower displays the player's glory (rating) but internally calls everything "gold": the static counter, the target value and the rating-change handler. This is confusing next to CurrentGoldShower, which really does show gold. The glory display's names should describe glory so readers can tell the two components apart. Behaviour must not change, and the tests that reset this component must keep working.

Today CurrentGloryShower keeps a static _currentGold, an instance _targetGold, and a SetGold(int gold) handler. OnEnable subscribes that handler to GameData.OnRaitingChanged and seeds the target from CurrentProgress. FixedUpdate then steps the displayed number toward the target by difDelta * fixedDeltaTime * 2, falling back to the full difference when the step truncates to zero. Nothing here touches gold. The names were probably carried over from CurrentGoldShower, and that makes the two classes hard to tell apart when reading or debugging. I'll rename the field, the target, the handler and its parameter to glory equivalents. The animation logic and the subscribe and unsubscribe pairing stay exactly as they are.

The risky part is reflection. SmallComponentsTests resets CurrentGloryShower's static field by looking it up with the string "_currentGold". After the rename, GetField would return null and SetValue would throw, so that lookup has to become "_currentGlory" at the same time. The same reset lines for CurrentGoldShower must stay on "_currentGold". I should also search for any other string-based references to the old name. The existing test setup resets the static counter to 0, and that still needs to work afterwards.